When a caller's device cannot produce a local offer, for example because no camera is available, placing a call should fail cleanly. The caller should get a non-Ok result from Call and return to Idle, so a new call can be tried. A half-started call must not be left behind. Failures while creating the peer connection should also be reported to the application instead of being silently ignored, and this behaviour should be covered by tests.

Right now the private CreatePeerConnection wraps _webRTCService.CreatePeerConnection in a try with an empty catch. The start path calls it and then sets started to true and returns true whatever happened. A failure there vanishes, and the session still believes a peer connection exists. I will make CreatePeerConnection return a bool and raise OnException on failure. The start condition will also require it to succeed, so started is only set when a connection really exists. That is better than letting the exception escape, because callers already rely on return codes and the OnException event. The offer step has the same problem: CreateOffer returns false and fills in an error. I still need to check that the Call path turns that into a non-Ok code and resets to Idle, without keeping stale call flags.

For the test, I will extend the existing call test after the alice and bob exchange. It registers a third user, carol, against the same gateway with a small IWebRTCService stub. In that stub CreatePeerConnection does nothing, CreateOffer sets "no camera" and returns false, and the other members are no-ops. Carol must reach Idle after registering. Calling bob must not return Ok, and CurrentState must be Idle afterwards. The test file needs the TorsaRa.Core.WebRTC namespace for the interface.